In the complaint form's right-click menu, the batch traceability entry and the second batch entry next to it do nothing when the user right-clicks the last batch line. With three batch lines, rows 1 and 2 work but row 3 is silently ignored. Also, if anything goes wrong while handling either entry, the exception is swallowed and the user gets no feedback. I want the last batch row to work like any other row, and failures to be reported to the user and logged. Right now it looks like the menu is just broken.

Both menu handlers load the complaint UDO from the form and then check ComplaintContextMenuInitializer.Row against udoComplaint.Batches.Count. Row is 1-based, and 0 means no row was picked. The handler then calls Batches.SetCurrentLine(Row - 1) to reach the zero-based line. The guard uses a strict less-than against Count, which is an off-by-one. Because of the Row - 1 shift, valid rows run from 1 to Count, but the current check only accepts 1 to Count - 1, so the last line is always skipped. The fix is to accept Row when it is at most Count and keep the Row != 0 check. I considered rewriting the guard in terms of the zero-based index instead, but that would change a second thing, and the existing comments already describe Row as 1-based. Changing only the comparison keeps the indexing as it is.

The same guard appears in both handlers, and the second one says it follows "the same row rule" as the first. Both need the identical change, and both sets of comments need new wording so they no longer promise that the last row does nothing. After the fix, with three lines, rows 1 to 3 pass and 0 or 4 are skipped. Row 4 can only come from a stale Row value, and the guard still rejects it.

The empty catch (Exception) blocks are the other half of the problem. A bad SetCurrentLine or a failure opening the target form currently disappears without a trace. I will catch the exception and pass it to ExceptionHandler.RegisterErrorAndDisplay with logSAP: true and the exception itself, so the user sees the message and it gets logged. The finally block that removes the temporary "Cmpl_BtTr" submenu from menu 1280 stays, so cleanup still happens even when an error is shown. Its comment needs to say "raised" instead of "swallowed". I should also check that showing a message box from inside this menu event doesn't interfere with the submenu removal.

A test should pin down the boundaries for both entries: with three batches, Row 3 selects the third line (index 2), Row 0 and Row 4 do nothing, and a forced exception produces a displayed error while the submenu is still removed.